Linux agent code in the Utilities services (for example LocalDataService) needs the agent's root-owned local data directory and the client options file path. Right now it has to reach into ObmeLia.Configuration's ConfigurationUtilities for these. Utilities should expose both paths itself.

The ConfigurationUtilities class in ObmeLia.Utilities.Services only has a logger and clamping helpers today. LocalDataService builds its basePath from ObmeLia.Configuration.ConfigurationUtilities.LinuxUnsandboxedDataDir, so the Utilities layer depends on a same-named class in another namespace. I'll add two static read-only properties, LinuxUnsandboxedDataDir and LinuxConfigurationFilePath, that return Constants.Linux.ConfigurationBasePath and Constants.Linux.ClientOptionsPath. That keeps the path strings in one place, in Constants, rather than copying literals. It also needs a using for ObmeLia.Configuration.

Then LocalDataService can call ConfigurationUtilities.LinuxUnsandboxedDataDir without qualifying it. Because two classes share the name, I need to check that ObmeLia.Configuration being in scope doesn't make ConfigurationUtilities ambiguous in callers. Other callers of the Configuration version probably still need a look. A test should pin that both properties return exactly the Constants values, and that LocalDataService's basePath is that directory joined with "localdata".